When the camera animation finishes and the current object updates, the app throws if the object view's info mode is empty or nobody is subscribed to info mode changes. Listeners should get null for "no mode", and this update should never crash.

After the camera animation, the completion callback first raises ShowPanelOnCameraAnimationDone, which is already null-checked. It then raises OnInfoModeChanged with no null check, so it throws a NullReferenceException when no one has subscribed. It maps a null _infoMode to null and otherwise strips a four-character prefix with Substring(4). The object view uses an empty mode, and Substring(4) on an empty string throws. I guard the event the same way as the first callback. I switch the mode check to string.IsNullOrEmpty, so an empty mode reaches listeners as null, the same as no mode. That keeps one meaning for "no mode" on the listener side, so subscribers don't each have to handle an empty string.

OnInfoItemOpen probably does the same prefix stripping, so it still needs a look for the same empty-mode case. A test should check these cases: a null mode and an empty mode both deliver null; a mode with the four-character prefix delivers the remainder; and finishing the animation with no subscribers does not throw.